The generated program classes are cluttered with casts that do nothing. Property setters cast a value back to the type it already has, as in (Int32)value or (Boolean)value. Every fetch from the class repository wraps the call to Provide<T> in a cast to that same interface T. This noise makes the code harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone here and in the other program files that follow the same pattern. Behaviour must stay exactly the same.

In this class, each property setter follows the same pattern. It compares the incoming value with the backing field. If the value differs, it stores it, sets the matching isDirty flag and raises the change event. Assigning the same value again sets no flag and raises nothing. For PAR_Rok, v0_Rok and v0_Klucz the stored value goes through (Int32)value. For P_CzySlownik and v0_modyfikacja it goes through (Boolean)value. The value already has the property's own type, so these casts are identity conversions. TaskInitialize works the same way. It fetches the START and STOP menu-item writers and the DAJ_Rok_ZENREREX year lookup with KMPRuntime.Flow.ClassRepository.Repository.Provide<I…>(this), and then casts the result to the same interface it passed as the type argument.

Nothing is broken. The point is readability. When every line carries a cast, a reader cannot tell which casts are real conversions and which are noise. A cast also suggests a possible runtime failure that cannot happen here. The same pattern runs through many program files, both in the generated class form and in the hand-shaped form, which uses ClassRepository.Repository.Provide directly. So this should be one consistent cleanup across the project, not a one-off.

Dropping a cast is only valid if the expression already has the target type. For the setters, I still need to confirm that each backing field is declared with the same type as its property. If a field were a narrower type, the code would not compile even with the cast. That would be caught at once, but I would rather know before I start. For the repository calls, I am relying on Provide<T> returning T, which the generic signature probably does. I should check its declaration. If it returned object or a base interface, the cast would be doing real work, and removing it would fail to compile, not misbehave silently. I am keeping each cast-free assignment in place rather than inlining the call into the Run statement. The assigned fields, such as ProgPlusiZapisz_START_pozycja_menu_PR and ProgPlusDaj_Rok_ZENREREX, are read again afterwards. ProgPlusDaj_Rok_ZENREREX in particular is read through RET_Rok.Rok on the next step.

I am deliberately not touching anything semantic. The order in TaskInitialize stays the same. The start record is written first. v0_Rok takes PAR_Rok. Only when PAR_Rok == 0 is the year lookup run, and its result read back from RET_Rok.Rok. The stop record is written at the end. The setters keep their equality guard, dirty-flag handling and event raising. Comments stay as they are. The other files get the same mechanical treatment, including the forms that use nested parentheses and global:: qualifiers.

The edge cases are few, because the identity casts cannot change values. Int32 to Int32 cannot overflow or truncate, and Boolean to Boolean is trivially the same. The only place a cast could have mattered at runtime is the repository call, if Provide<T> could hand back something not assignable to T. With a generic return of T, the compiler already rules that out, so the explicit cast was never the thing guarding it.

The build is the main check. The project should compile with no new errors or warnings. Beyond that, a test should show that setting a property to a different value sets its dirty flag and raises the change event, while setting the same value again does neither. A second test should show that running the task with PAR_Rok of zero takes the year from the DAJ_Rok_ZENREREX result, while a non-zero PAR_Rok is used as given. It should also show that the START and STOP writers are each run once, in that order.